The task list renders the progress and user-count figures swapped. Where the progress should appear, the user count is shown. Where the user count should appear, the progress is shown. Each task row should show its own progress and its own participant count, so users can read their standing correctly.

When the string.Format arguments for a task row are built, two values are each guarded by a DBNull check on one column but read a different column. The slot guarded by dr["Progress"] outputs dr["UserCount"]. The slot after taskId is guarded by dr["UserCount"] but outputs dr["Progress"]. So the two numbers land in each other's places. The null checks also test the wrong column. A row with a null UserCount and a non-null Progress could therefore put DBNull, which formats as an empty string, into the display.

The fix is to make each expression check and output the same column. Only the read inside each ternary changes. The argument order stays as it is, because the template's placeholders already expect progress before taskId and the user count after it. The same swapped pattern appears in another controller that builds the same task HTML, so it needs the same correction. A test should cover a row with distinct Progress and UserCount values and assert each appears in its own placeholder. It should also check that a null in either column yields "0" only for that column.